The training tests only call the collecting and recovery helpers directly. They never check what a player sees or does on the training screen. Nothing confirms that a training, trainer, equipment or fighter element shows the right name, time, gold cost or free-copy count. Nothing confirms that selecting or deactivating an element behaves correctly, or that clicking a finished, busy or resting fighter or trainer gives the right confirmation and error popups and then reports back. I want these flows covered at the element level, because that is where regressions would reach players.

Today the collect and recovery tests go through a small RunUntilAnswered helper. It hands a callback to TrainingCollectingFunctions.ShowCompletedTraining or EarlyRecoverFighter and waits for the bool. This exercises the server round trip but skips the screen elements entirely. An element could compute the wrong time or cost, or never open its popup, and those tests would still pass. The trainer status test also adds a TrainerStatusUpdateWidget to a bare GameObject by hand, so it never checks that a trainer element sets one up itself.

I want the tests to build each element the way its grid does: a new GameObject with the TrainingScreen_* component added, then Init. I read the visible result from named children such as nameLabel, timeCost, copyLabel and myCost/goldLabel. For the popup flows I reach the messagePopup under the PopupSystem singleton, read its textLabel, and press YesBtnClicked. The reset callback each element receives stands in for the old bool, since it only fires when the action completes. That means RunUntilAnswered can go.

For this to work, the elements probably have to run without their prefab children already wired. Star creation therefore goes through a ScreenElementsHelper method that builds the sprites itself. The element files also need a look. Several of them now see more than one TrainingHelper, and the fighter element also sees more than one RestingHelper. Aliasing those to Assets.Scripts.Helper.TrainingHelper and Common.Helpers.RestingHelper is simpler than renaming either type. TrainerElements likewise needs Assets.Scripts.User and a Storage alias.

The display test should pin these cases down:
- The Wrestling training's name.
- Trainer Ana Grappler at 50:00 and 400 gold. That is sparring's 60 minutes plus her 40, less the heavy bag's 50%.
- A trainer switched to selected reports IsSelected. Switched to inactive, it hides myCost and blanks timeCost.
- Equipment built from two heavy bags, one of them in use by fighter 501, shows 40:00 and "1/2", and lists the free bag 7003 before the used 7001.
- Fighter 503's name, and that SetSelected(true) sticks.

For collection, clicking fighter 501's finished training must end with reset set. The skill points, trainer and item release must also come out as before. For gold, I compare the client against the server's item 1002 rather than a hard-coded 20000, so the test checks that the two agree. For the busy trainer, the interrupt cost stays 20 tokens from the trainer, the fighter and the item alike. Clicking must show "This fighter is busy training.", and confirming must spend the tokens.

The resting fighter is the edge case that matters most. With 499 gold, confirming "Recover this fighter now?" must swap in "You don't have enough cash." and leave reset null. The fighter must still be resting, on both client and server. Only after gold is raised to 20000 does a second click and confirm recover him, leaving 19500. For the status widget, I take it from the trainer element's own components and check that it moves from TRAININGLEFT as before. A missing widget then fails here, instead of the test masking it.